This geometry code does degree/radian conversion several different ways. Some places write out System.Math.PI / 180, others write 180 / Math.PI, and a few compare against a PI alias defined in the shared constants class. On top of that, the number of decimal places used to round segment lengths is typed in directly as 2 in more than one spot. The code should use the shared conversion constants everywhere, drop the redundant PI alias, and round segment lengths from a single named setting. That way conversions and rounding stay consistent and only have to be changed in one place.

Right now the file converts angles inline. The angle-returning method multiplies by System.Math.PI / 180 when radians are requested. Both rotationX computations, one from Geo.GetAngle3D and one from Math.Asin(ratio), multiply by 180 / Math.PI. The two hook-fillet checks compare the Geo.GetAngle3D result against Constants.PI / 2. The constants class already has RAD_TO_DEG and DEG_TO_RAD, so these hand-written expressions just duplicate them. Constants.PI is only an alias for Math.PI and adds nothing. Segment lengths are rounded with a literal 2 both when segments are built without bending radiuses and when localSegmentLengths is filled.

My plan is to swap each inline conversion for Constants.DEG_TO_RAD or Constants.RAD_TO_DEG. The right-angle checks will use Math.PI / 2 directly, which lets me delete PI from the constants class. I could have kept the alias, but a second name for Math.PI only invites more mixed usage. Anything else in the project that still references Constants.PI will stop compiling, so that needs a search before the alias goes. Both rounding calls will read DecimalDigitsRounded instead of the literal 2. I still need to check that it resolves from this class and that its value is 2, or the rounded lengths will change.

Numerically the conversions should come out the same or within floating-point noise. 180.0 / Math.PI is the same expression as before. System.Math.PI / 180 and Math.PI / 180.0 are identical. Multiplying by a precomputed factor could differ in the last bit from computing it inline, which matters only if callers compare results exactly rather than through Compare. A test should check that angles come back the same in degrees and radians, that rotationX for a spiral with spacing smaller than radius0 is unchanged, and that segment lengths still round to the expected number of decimals.